The menu test helpers cannot open a menu scene such as the present box and wait for a particular list row to appear. A presents test needs that before it can check the labels and tap a receive button, so tests can cover taking a present.

MenuFlow already has a way to reach a scene and run until its state number is reached (RunToState). A present box screen is different: after the scene switch it still has to send PRESENT_LIST and build its rows. A state number says nothing about whether the rows exist. So the thing to wait on is a label whose path ends with the given text, such as "PresentList(Clone)/Name". I will switch with CMainMenuManager.Instance.ChangeMainMunuSceneNoEventCheck. Then I run the session until three things hold: Scene equals the expected scene name, isMainMenu() is true, and Label(labelPathEnd) is non-null. That run is bounded by Patience. If it fails, the assert prints Screen(). After that I call Settle so pending work finishes before the test taps anything.

The caller passes both the SCENE enum and the scene name, because the helper compares Scene against a string. The new present test pins this down. It checks that PRESENT_LIST was sent, that both rows show the expected names, and that after tapping the second row's ReceiptBtn, PRESENT_GET was sent once and the row is gone.